The "+" expand/collapse button in the caption of ExpandableGroupBox is too small. Its glyph looks cramped or clipped, and it is hard to see and click. The button and its symbol should be easy to read and hit, and the caption area should still fit them cleanly.

Right now ExpandableGroupBox makes a flat Button of 16×16 at (4, 0), using a 7pt bold generic sans-serif font. CAPTION_HEIGHT is 18. With the button's default padding, very little of those 16 pixels is left for the glyph. That is probably why the "+" comes out clipped or squeezed, and the target is also small to click.

I could shrink the font, but that only makes the glyph harder to read. Instead I'll grow the button to 18×18, clear its Padding so the text gets the whole face, and raise the font to 8pt. The button sits at y = 0, so an 18-pixel button would fill the old 18-pixel caption completely. I'll raise CAPTION_HEIGHT to 20 to leave a small margin. Anything that uses CAPTION_HEIGHT for layout or hit-testing needs a look to make sure the two extra pixels don't shift the content in a bad way. A test should check the button size and that it fits inside the caption height.